The hurdle health starts at a hard-coded 100 no matter what maximum health is configured. If the maximum is set to anything else, the health bar starts partly full or overflows. Starting health should follow the configured maximum. Leftover clutter in the per-frame update should be tidied up as well.

Right now Start sets health to the literal 100. Meanwhile the health bar's fillAmount is computed as health divided by maxHealth. Whenever maxHealth is tuned to something other than 100, the bar starts at the wrong fraction. For example, with a max of 200 it starts at half, and with a max of 50 the ratio exceeds 1. The fix is to initialise health from maxHealth so the bar always starts full. Hard-coding a matching number elsewhere would just re-create the coupling.

Update also fetches an Image component into a local `image` on every frame, and nothing in Update uses it. I'll drop that lookup. The fill already goes through the healthBar field.

In the fill calculation, the explicit cast on maxHealth is redundant once health is cast to float. Removing it keeps float division, so the result is unchanged.

A test should check that health equals maxHealth after Start and that fillAmount is 1 at that point. Testing with a non-default maximum would confirm the literal 100 no longer matters. maxHealth being zero would divide by zero, and that case is not handled here.